Exclude takes its optional criterion before the database, unlike the way callers expect to pass arguments. A call that passes a database name positionally ends up using it as the criterion. The registro gets filtered wrongly and the wrong database is consulted. I want the database to come right after the Id.

Right now Exclude declares Criterion as the fourth parameter and DataBase as the fifth. A caller that writes Exclude(Me, table, id, someDb) is really handing the database name to Criterion. DataBase stays empty, so Get_Table_Comment and the deactivation run against the default database with a bogus criterion. Both parameters are Optional Strings, so the compiler cannot catch the mix-up. The fix I prefer is to swap their order so DataBase follows Id, which probably matches how the sibling helpers order Table_Name and DataBase. Renaming the parameters or forcing named arguments would leave the trap in place for future callers.

Because the types are identical, every existing positional call that passes a criterion as the fourth argument silently flips meaning. I need to search all Exclude calls and fix any that rely on the old order. Named-argument calls need no change. A test should call Exclude with a database passed positionally and confirm that it is the database used, not a filter.